Two unrelated behaviours of Prop are tied to MinimumObstacleHeight: the carving move threshold of the NavMeshObstacle and the upward offset of the disintegration effect. Tuning the obstacle height threshold shifts both. Each should keep a fixed value of its own.

Today MinimumObstacleHeight does three jobs. It is probably the cutoff for whether a prop gets an obstacle at all. It also sets navMeshObstacle.carvingMoveThreshold, a distance the prop must move before it re-carves, which is not a height. And it is the vertical offset when PropDesintegrationEffectPrefab is spawned without ignoreOffset. Changing the height cutoff therefore changes how often the navmesh re-carves and where the effect appears. I'll give both places a literal 0.3f so they stop depending on the height setting. I'm assuming 0.3f matches the current value of MinimumObstacleHeight, and I still need to check that. If the value differs, the carve threshold and the effect position will change, so the setting should be confirmed in the scene or prefab.

I'm not adding new constants because each setting is used only once. The camera-forward pull of 0.5f stays as it is. MinimumObstacleHeight should keep whatever other use it has, probably the height check. A test should confirm that changing MinimumObstacleHeight leaves both the carving threshold and the effect spawn position unchanged.